When PreserveSelection is on and the user clicks a column header in the quick search grid but no sort happens, the grid stops reporting selection changes. Later row selections never reach listeners until some sort finally occurs. A header click that does not sort should leave selection forwarding working normally.

Right now the cell mouse-down handler treats a RowIndex of -1 as a possible sort. It captures the current selection into savedSelectedItems and pauses forwarding of SelectionChanged by clearing handleSelectionChanged. The only place that turns forwarding back on is dataGridMain_Sorted. So a header click that ends without a sort leaves the flag off indefinitely. Examples are a non-sortable column, a drag to resize, or a click released outside the header. The saved selection also goes stale.

I want to restore the state once the click has fully finished. I hook MouseUp on DataGridMain and, if forwarding is still paused, BeginInvoke a small routine that sets handleSelectionChanged back to true and drops savedSelectedItems. I defer it because the Sorted event may fire during or just after mouse-up processing. Posting the work lets Sorted run first and restore the selection itself, and my routine then sees the flag already true and does nothing. The routine re-checks the flag for exactly that reason. A test should click a non-sortable header, change the row selection, and confirm SelectionChanged is raised. It should also confirm that a sorting header click still preserves the selection.